The world-to-UI positioning code that places the countdown "Seconds" label and the per-player bars above characters is hard to read. Its locals are named num, num2, num3, num4, position2 and vector. It also carries redundant float casts and throwaway temporaries. The same block is repeated in the DealUIHat methods and in DealUI's WorldToUgui. I want these methods to read clearly, with meaningful names, so the canvas-mapping math can be understood and maintained. On-screen placement must stay exactly as it is now.

Each method does the same thing. It lifts the world position by a height offset: 3 for Seconds, 1.6 for bars, plus 0.74 in DealUIHat when ishave is set. It projects the result through mainCamera.WorldToScreenPoint and scales the screen coordinates into a canvas 750 units wide whose height is 750 * Screen.height / Screen.width. The result becomes the RectTransform's anchoredPosition. The logic is fine. The problem is that the names hide it: num2 is really the canvas height, and num3 and num4 are the canvas x and y.

I'm renaming rather than pulling the math into a shared helper. The code suggests a helper, but the duplication crosses two classes, and a helper would need a home I'd have to pick and wire up. A local cleanup keeps the change low-risk and easy to check against current behaviour. I'll rename num to height in WorldToUgui, move the 3f offset inline in WorldToUguiSecond, name the projected point screenPoint, and build the Vector3 and Vector2 inline.

The one subtle point is dropping the (float) casts. In 750f * Screen.height / Screen.width, the float literal makes the multiply float, and the division follows left to right on that float, so no integer division creeps in. screenPoint.x / Screen.width is float over int, which is also fine. The ishave branch and the rest of each method stay untouched. DealUI's WorldToUgui needs the identical treatment so the two classes match. A test should pin anchoredPosition for a fixed camera and screen size before and after, including a non-square aspect ratio and the ishave case.